Some spots in the terminal work view are noisier than they need to be. There is a cast on a null in a tuple conditional. There are two locals, one holding the header and one holding the step target, that are each used only once after being set. Tidy these so the code reads more directly. The output must stay exactly the same, so the cleanup is safe to take alongside other work.

In the final-report code, the tuple conditional gives `(false, (string?)null)` on the no-commit branch. The other branch already has a nullable string as its second element: `_projectRoot is null ? null : GitHead.ShortHash(_projectRoot)`. So the tuple's type should come from that branch, probably through the target-typed conditional, and the cast adds nothing. In the step-writing path, `header` holds `Header(step, state)` only to add "\n" on the next line. In `Header`, `target` is just `step.Target`, passed once to `Fit`. I fold all three in. The call order and arguments stay the same, so the text emitted is unchanged. I keep `minTarget` and `size`, because they carry the explaining comments.

The same cleanup fits in TaskReport, where the `(IEnumerable<string>)` casts on the `AddRange` conditionals can go, since collection expressions and the `Select` results unify there. The main thing to confirm is that the project builds with no new nullability warnings. A test should pin down that the header text and the report lines are identical before and after. That covers the commit and no-commit cases and the empty and non-empty file, command and error sections.